Restoring a backup does not reliably bring back the Panda reader (熊猫看书) font settings: importing pandareaderinfo.dat does not produce the saved font info. The import should read the file in the format it was saved in, apply the font settings, and release the file afterwards.

When pandareaderinfo.dat exists beside the Books folder, the import hands the path to Common.Deserialize<PandaReaderInfo> and passes the result to SetPandaReaderFontInfo. The file is probably written as XML for a PandaReaderInfo. I still need to check what the generic helper expects; it may use a different format, or it may leave the file open so the temp folder cannot be cleaned up. Either would explain why the font info does not come back. Common.Serialize is still used elsewhere, for example for theme.dat, so I am not changing the helper. I only change this one read.

I will open the file with an XmlTextReader inside a using block and deserialize with an XmlSerializer for typeof(PandaReaderInfo). That matches the XML form directly, and the using block closes the reader even if deserialization throws on a damaged file. The file needs the System.Xml and System.Xml.Serialization namespaces. It is worth checking that the export side writes this file as plain XML. A test should round-trip a PandaReaderInfo through export and import, confirm the font settings are applied, and confirm that the file can be deleted straight after import.